The bus controller class does not build. Its partial files check the vehicle controller type against several different, inconsistent type names, and some of them no longer exist in the project. Each partial file uses its own name, so the class does not agree with itself. I want every vehicle-type check in the class to use one consistent type, so the project compiles again. The EVP5 vehicle path, which covers engine toggle, steering, speed-based animation and gear keys, should then behave as intended whenever a bus is set to EVP5.

In this file, every branch that depends on the vehicle kind compares scriptCarroTipo with CarroTipo.EVP5. These branches cover:
- the electrical on/off sounds paired with LigaDesligaMotorEVP5, and the guard inside that method;
- the steering branch, which reads from scriptDirigivel instead of busSteer;
- the two places that compute speedFactor as scriptDirigivel.speed / maxSpeedForward;
- the block that handles gear keys such as strAutomaticNeutral.

The other partial files each use a different spelling: TipoCarro.RVP, ScriptCarroTipo.Onibus3D, tipoControleCarro.UNITY_STANDARD_ASSETS and tipoControleCarro.buspy. One field cannot be compared against all of these enums. That mismatch is the reason the class fails to compile.

I am settling on tipoControleCarro as the single type and EVP5 as the member these checks test. The old nested tipoControleCarro enum (buspy, pantera and so on) is going away, so tipoControleCarro and its EVP5 member probably need to be declared somewhere the whole partial class can see. That declaration, and the declared type of scriptCarroTipo, still need a look.

I could add alias enums such as CarroTipo so that each file keeps its own name. I reject that: one field has one type, and parallel enums would keep the confusion going. In this file the change is only the type name, because every check here already meant EVP5. The other files drop the RVP, Obelisco and UnityStandardAssets usings along with their old comparisons.

Edge cases follow from this:
- Serialized inspector values for the enum may map to different members once the enum changes, so prefabs and scenes should be checked to confirm they still select EVP5.
- Some nearby comments still describe Onibus3D and NDR gear behaviour. They now sit under EVP5 checks and may be worth revisiting.

Beyond a clean build, a test should pin down the following with scriptCarroTipo set to EVP5:
- toggling power calls LigaDesligaMotorEVP5;
- steering comes from scriptDirigivel;
- speedFactor equals scriptDirigivel.speed divided by maxSpeedForward;
- the gear buttons are processed.

With any other value, steering should fall back to busSteer and the gear-key block should be skipped.